The PSM version enum is stored as an unsigned value, which makes working with it alongside signed integer data awkward and cast-heavy. It should use a signed underlying type while the "not used" marker keeps the same all-bits-set encoding on the wire. Callers also want version-number aliases for 2.0 and 3.0 that map to the existing versions.

Today PsmVersion derives from uint, and VersionNotUsed is 0xFFFFFFFF, with NOT_DEFINED and NotAvailable aliasing it. Code that holds versions in signed ints probably has to cast back and forth, and a signed comparison against the marker is clumsy. I'm switching the underlying type to int and making VersionNotUsed equal to -1. In two's complement that is the same 32-bit pattern, so anything that writes the value as a uint still emits every bit set. I'm updating the doc comment to say so. The real values (OCT through Psm2) are small and positive, so they do not change. I'm adding _2_0 as an alias for OMD and _3_0 as an alias for EBC. Their odd leading-underscore names are needed because identifiers cannot start with a digit.

Other code still needs a look. Any explicit uint cast, any comparison with 0xFFFFFFFF, and any reader that parses a uint into this enum now needs an unchecked conversion, and could otherwise fail to compile. Aliases also make ToString and Enum.GetName on 2 and 3 ambiguous, which matters if names are persisted. Tests should check that unchecked (uint)VersionNotUsed equals 0xFFFFFFFF, that reading 0xFFFFFFFF back yields VersionNotUsed, and that the new aliases equal OMD and EBC.